Enumerating a TSolvatoButtonsSet is unreliable. Two foreach loops over the same set, whether nested or one after another, share one cursor and interfere. After Reset, the first set button is skipped. Every enumeration should yield all set buttons, in order, independently.

Right now GetEnumerator returns the set itself, so every enumeration shares FCurrentPos. A nested loop over the same set advances the outer loop's cursor. A second loop starts wherever the first one stopped. Reset makes this worse: it sets FCurrentPos to 0 and then calls FindNext, so the cursor already sits on the first set bit, and the MoveNext that follows moves past it. The fix for Reset is to drop the FindNext call and leave positioning to MoveNext.

To fix the shared cursor, I could try to reset the cursor inside GetEnumerator. That would still break nested enumeration. Instead, GetEnumerator builds a new TSolvatoButtonsSet, copies FSet into it and returns that copy, so each enumeration gets its own cursor. A side benefit is that changes to the original set during a loop no longer affect the walk.

Two things still need a look. First, I need to check that the constructor starts FCurrentPos at the position MoveNext expects. Second, I need to confirm that FSet is a value type; if it is a reference, the copy would share its storage. Tests should cover enumerating the same set twice, a nested foreach that yields the full cross product, and Reset followed by MoveNext returning the first set button.